Several source files in the Structures project, including this edge-related file in the SurfaceElements.Edges namespace, carry many using directives that nothing in them references. This makes the files noisy, hides which modules they really depend on, and produces IDE/analyzer warnings. The aim is to clean these unneeded imports out so each file lists only what it uses, with no change in behaviour.

This file's header pulls in namespaces such as ZENTEZO.Definitions, SolidL.Intersections, Structures.NodeClasses, StructureElements.Nodes, SurfaceElements.MeshCreating, the SurfacePropertyFiles namespaces, Structures.Structures, Structures.Definitions, Nodes.NodeLoads, and the Common, Common.InputOutPut and Common.Structures namespaces. As far as I can tell, none of the types in this file resolve through them. They probably built up over time as code moved elsewhere. The fix is to delete those directives and keep the ones that are actually used: AutoSaving, FiniteElements, Graphics, the Curves and Surfaces namespaces, CopyOperations, ElementConnectors, Frames, SurfaceElements, Edges, FeMesher and Materials, plus the System ones.

The same pass covers the sibling edge files, the splice-plate, shear-wall and structure-group files, and the retaining-wall file. The retaining wall needs more than import pruning: its RetainWallKonsol class becomes a partial class whose members live in RetainWallKonsol.cs. So I have to check that the members, defaults included, really exist there and that the namespace matches. The main risk with this kind of cleanup is an extension method, or a type picked up only through a removed namespace, silently disappearing. Compiling the whole solution is the real test. I also want the analyzer to report no unused-using warnings for these files. Serialization that depends on type names should still round-trip, and that needs a look too.